The response helper's public method for unmasking strings is spelled `GetUnmodifyedString`. It is misspelled, so it reads badly and is hard to find by search. It should be called `GetUnmodifiedString`, and every parser in the NBM device communication code that calls it should follow. Parsing behaviour must stay exactly the same.

`CResponseHelper.GetUnmodifyedString` reverses the masking that `ModifyStringsInResponse` applies. It replaces "#'" with a comma and trims the result. In this file the device-info parser calls it for the product name, the serial number and the standard name. The dates, the field type, the frequency limits and the shaping flag are parsed directly. The only problem is the misspelled name. I want a plain rename, not a new correctly spelled method next to the old one. Keeping both would leave two names for one routine and keep the typo alive in new code.

The method is public, so every call site across the NBM response classes has to move in the same step. That includes the probe header parser, the setup key/value reader, the standard and dataset-header parsers, and the small label and name parsers. Anything outside this project that uses the old name would break. That still needs a look before I settle on a clean rename instead of a forwarding alias.

Behaviour does not change. The documented quirk stays as it is: a literal #' in the reply still turns into a comma. A test should confirm that the parsers still produce the same names and serial numbers from the same replies, and that the project builds with no remaining references to the old name.